The renderer window's logging calls pass bare numbers, 4 and 1, as the log category and severity. Anyone reading the window-message handling or the restore logic cannot tell what those numbers mean without opening the logging library. If the library ever renumbers its flags, these calls would quietly log under the wrong category. I want these log calls to state their category and level by name, using what the managed renderer library already exposes, so they stay readable and keep working if the library changes. What gets logged and when should not change.

Right now `RestoreWindow`, the "Choosing not to RESTORE window" branch before it, and the custom message handling in the window procedure all call `PVLocalRendererM.WriteLogEntry(4, 1, ...)`. The handled messages are `CLOSE_RENDERER_MSG`, `HIDE_RENDERER_MSG`, `SHOW_RENDERER_MSG` and `SHOW_RENDERER_IF_NECESSARY_MSG`. The first argument looks like a category flag and the second like a severity level. Nothing at these call sites says so, and a reader has to go and look up the library's definitions to find out.

I plan to use the named members on `PVLocalRendererM` itself: `LOG_FLAG_EVENTING` for the 4 and `MESSAGE_LEVEL_INFO` for the 1. Before I switch, I need to confirm that those members exist in the managed library, are public, and still hold 4 and 1. If either value differs, this would silently change which category or level these entries land in, and it would stop being a pure readability change. The name "eventing" fits what these lines log, which is window-restore decisions and incoming renderer messages. "Info" fits how routine the messages are.

There are other options. I could declare local constants in this window class, or add a small logging helper that hard-codes the category. Local constants would copy values the library already owns, and they could drift from it. A helper would hide the flag entirely and add a layer I don't need for a handful of calls. Referring to the library's own names keeps one source of truth.

The message strings, the order of the calls, and the branches they sit in all stay exactly as they are. `ShowInTaskbar`, `Close`, the `WindowState` changes, `Activate`, and the calls to `RestoreWindow` and `RestoreWindowIfNecessary` are untouched. So the behaviour is the same as long as the constant values match. Other parts of this file or project may still pass literal 4 and 1. I should search for remaining `WriteLogEntry(` calls with numeric arguments and decide whether to convert them too, but I won't assume any exist or what they mean. Calls that use different numbers need their own mapping, not a guess.

No automated test probably covers logging from a window procedure. A useful check is to build and confirm the constants resolve. Then post each of the four renderer messages to the window and confirm the log shows the same strings under the eventing category at info level. One of those strings is "ACTIVATE: " followed by the result of `Activate`. A compile-time or unit assertion that `LOG_FLAG_EVENTING` equals 4 and `MESSAGE_LEVEL_INFO` equals 1 would lock in that the output is unchanged.